The Linearization module still uses the old framework enum names for its view type, module type, block ID and block function. The framework's enums have been renamed and consolidated, so the module no longer builds against them. It needs to register under the current names, consistent with Pedestal and BLS.

The Linearization block's registration currently declares its view as ViewType.eMaster. Its Setup call passes ModuleType.eISP, ISPBlockID.eLinearization and ISPBlockFunction.eCommon_Special_Effect. Those prefixed members belong to the old enum vocabulary. Sibling modules are moving to a single scheme: ViewType.Main for the primary view, ModuleType.PipelineExtension for pipeline blocks, and plain block IDs such as ISPBlockID.BLS and ISPBlockID.Pedestal. The Linearization code that looks up BLS is switching to ISPBlockID.BLS in the same sweep. So this file has to follow, or it will reference members that are probably gone.

The view type and module type map directly to their new names. For the block ID, I use ISPBlockID.Linearization. The function category is less clear: Pedestal now maps to BlackLevel, but I don't see an obvious new category for linearization. I set it to ISPBlockFunction.None rather than guess. Whether anything groups or filters blocks by function still needs a look, because this changes how the block is categorized. The remaining Setup arguments stay as they are. A test should register the module and confirm it resolves by ISPBlockID.Linearization in a pipeline alongside BLS.